When a schema is imported, the provider rewrites its stored connection string by hand for the schema user. It splits each entry on "=" and ";", so any value containing those characters, such as a password, gets cut short and the stored string ends up corrupt. The connection string should come out correct no matter which characters its values hold.

Right now the import block splits m_ConnectionString on ';' and then each piece on '='. It swaps in schemaName for "User ID" and m_Password for "Password", and stitches the pieces back together into m_ConnectionString. Only column[0] and column[1] are kept, so a value that itself contains '=' loses everything after it. A value containing ';' gets split into separate entries. The next step then rebuilds m_ConnectionStringBuilder from its own ToString(true) and sets UserId and Password on it, and the comment says Init takes the connection string from that builder. So the hand-built string does duplicate work, and it is also the only part that can mangle values.

I'm dropping the split-and-rejoin loop and relying on OracleConnectionStringBuilder, which handles quoting and escaping itself. I'm not trying to fix the parser, because the builder already gets this right. The comment gets shortened to match. I'm leaving alone the fact that the admin connection string isn't restored afterwards, and the comment keeps saying so. I still need to check whether anything else reads m_ConnectionString after this point, since it now keeps the admin values. The same loop exists in a sibling provider and should go too. A test should import with a password containing '=' and ';' and check that the builder's Password and UserId round-trip exactly.